The enum that describes a building's size tier (small, medium, large) has a misspelled type name, "Buidling" instead of "Building". The typo runs through the building manager, the building plan data and the tile selection code that places buildings. It makes the code harder to search, looks careless, and tempts people to copy the wrong spelling into new code. Please correct the spelling everywhere the type is used, without changing what any size means, how buildings are placed, or how existing building plan assets load their size.

Right now the size tier is declared as `BuidlingSize` in `world.land.environment.build.data`, with members `Small`, `Medium` and `Large`. In this file, the tile selection code switches on it to decide which selection spots to build. `Large` gets none. `Small` calls `InstantiateSmallNodes`. `Medium` calls `InstantiateMediumNodes`. `ToggleSmall` and `ToggleMedium` write it into `BuildingManager.I.currentSize`. The selector lambdas pass it into `HandlerSmall` and `HandlerMedium`, and both handlers take it as a parameter type. Elsewhere, `BuildingManager` holds `currentSize` and compares `bp.size` to the small tier in two places, and `BuildingPlan` has a `size` field and a constructor parameter of the same type.

Nothing is broken at runtime. The problem is only the misspelled identifier. The cleanest fix is to rename the enum itself and update every reference in the same step. The file that declares it probably gets renamed too, so the file name matches the type. I considered keeping the old name as an obsolete alias or a forwarding type so other references keep compiling. The references all appear to be inside this project, so a shim would only leave the typo behind. A straight rename is simpler. The members keep their names, and no logic changes in the switch, the toggles or the handlers. Only the type name changes.

The main edge case is serialized data. `BuildingPlan.size` is a serialized field on what is probably a Unity asset. Unity stores enum fields by their underlying value and keys them by field name, not by type name. The field is still called `size` and the member names stay the same, so existing plan assets should still load with the correct tier. I still need to open a few plan assets after the rename to confirm this, because reordering or renumbering members would silently shift sizes, and I must not touch the member order. I also need to search the whole project, including scenes, prefabs and any editor scripts, for the old spelling in strings or reflection, because the compiler will not catch those.

Several places have to change together: the enum declaration, `BuildingManager.currentSize` and its two `Small` comparisons, the `BuildingPlan` field and its constructor, and every fully qualified use in this file. If any one is missed, the build fails, which at least makes the rename easy to verify.

Testing should confirm three things. The project must compile with no remaining references to the old name. Toggling small and medium modes must still set `currentSize` and produce the same selection spots. An existing building plan asset must still report the size it had before, so the small-building placement path in `BuildingManager` still fires for the right plans.